A send-email rule action can only deliver to its configured To and CC addresses. Some rules also need to reach other receivers. Those recipients should get the message too, and nobody should receive it twice when they are already listed in To.

Today RuleActionSendEmail builds a CustomEmailInfo from its parsed EmailInfo and passes it to NotificationService.SendCustomEmail. To is just info.To, or an empty list when that is null, so any receivers kept outside the To and CC fields are never mailed. I'm giving the model a new backing string, Parameter7, that holds those extra receivers, and it is copied in Clone. In the action I'll append them to To through a ReceiverEmails() helper. I'll call Distinct so an address that shows up both in To and in the extra set is sent only once.

The helper will probably live in a separate partial part of the class, so RuleActionSendEmail becomes partial and the file needs System.Linq. ReceiverEmails must return an empty sequence rather than null when Parameter7 is empty. Note that Distinct is case-sensitive, so "A@x" and "a@x" both stay. A test should check that the extra receivers get merged, that duplicates are dropped, and that a null To still works.